The objective controller type no longer lives under the PrototypeGame namespace, as part of the wider gameplay restructuring. The services code that finishes a mission still names it by the old qualified path, so it stops compiling. Mission results and forfeits must keep being reported as before.

Two methods here take `GameplayController.ObjectiveController` into a local typed as `PrototypeGame.ObjectiveController`. The first shows `DialogWait`, reads `Objective.Result`, stores it as an int under "LastMissionObjectiveResult" in PlayerPrefs and derives `didPlayerForfeit`. The second shows `DialogWait` too, but only derives `didPlayerForfeit` before the CVA block. Other code still uses `PrototypeGame.Mission`, so only the controller type has moved. The explicit qualifier now points at a type that is gone. I could write the full new namespace path in both places. I'd rather use the plain `ObjectiveController` name, so the local type matches whatever `GameplayController.ObjectiveController` returns.

That choice depends on the file's using directives bringing the new namespace into scope. I still need to check that, and check that no other imported namespace exposes a type called `ObjectiveController`, which would make the name ambiguous. Nothing else in these methods needs to change, because `Objective.Result` and `ObjectiveResult.Forfeit` are used the same way. A test should confirm the project compiles. It should also confirm that finishing or forfeiting a mission still stores the same value under "LastMissionObjectiveResult" and sets the forfeit flag correctly in both methods.